When the form is zoomed in or out, moving focus to a container does not bring it properly into view. The scroll check assumes unscaled coordinates, so focused fields can stay hidden below or above the visible area. Focus should always scroll the container fully into view, at any zoom level.

Right now `_form_OnContainerGotFocus` decides whether to scroll by adding `_form.Margin.Top` to `container.Top` and `container.Height` and comparing the sum against `_grid.ActualHeight`. The top case checks whether `_form.Margin.Top + container.Top` goes below zero. The container's position and size are in the form's own coordinate space, and the form is scaled by the zoom. The margin is not scaled, because it is what `Scroll` moves. At any zoom other than 1, the position I compute is therefore off. When zoomed in, a container can be out of view while the check still says it fits. It can also be under-scrolled. When zoomed out, the check can scroll too far.

The fix is to multiply the container's top, and its top plus height, by `_zoomScale` before adding the margin. I use the same scaled value both in the condition and in the scroll amount, so the two stay consistent. I keep `SCROLL_INCREMENT` as an extra pad on top. I scale only the container terms and not the margin, and I add a comment that says so. That is the one subtle point here.

Other pieces need a look. `_zoomScale` has to exist and stay current with the zoom control; since other files are changing too, that is probably where it comes from. A test should put the form at a zoom above 1 and check that focusing a container just beyond the unscaled bottom edge still scrolls down. It should also check that a container above the top scrolls up by the scaled amount.